Kodi playlist ids are hard-coded as bare numbers throughout the menus and the media player: 0 for music, 1 for video, 2 for pictures. The song menu is full of `Playlist.Add(0, ...)` and `PlaylistPosition(0, position)`. When reading the code you have to remember which number means which playlist. A slip, such as queueing songs into 1, would compile silently and play the wrong thing. Every playlist add, open and read should name its playlist by media type. That makes intent obvious and keeps these calls in step with the player-type checks already beside them. Behaviour must not change.

In the song menu, every playlist call passes a literal 0. This covers adding an album, artist, genre or single song, the `PlaylistPosition<int, int>` handed to `Player.Open`, the loop that appends the songs after `index` for the repeat workaround, and the enqueue path. The enqueue path is guarded by `IsPlayerActive(KodiPlayerType.Audio)`, so the guard speaks in terms of the enum while the call right beneath it uses a magic number. The same pattern runs through the album, movie, season-episode, TV-show-season, picture, playlist and files menus, and through the media player's `Playlist.GetItems(0/1/2)` refresh. The files menu even carries a comment explaining that 0 is music and 1 is video, which shows the numbers need explaining.

I'll cast `KodiPlayerType` at each call site: `(int)KodiPlayerType.Audio`, `.Video` and `.Picture`. Another option would be adding overloads of `Playlist.Add` or a new `PlaylistPosition` constructor that take the enum directly. That would mean touching the client library's signatures and every caller's overload resolution, and the anonymous `{ playlistid, position }` objects in the album and season menus would still need an int anyway. A cast keeps the wire format identical, since the JSON still carries an integer playlistid, and it stays local. It does depend on the enum's underlying values being exactly Audio = 0, Video = 1, Picture = 2. I still need to check its declaration, and if it isn't declared with explicit values, I'd add them so a reorder can't silently remap playlists.

Nothing else in the song menu should move. The branch order, the `position = 0` reset for the lone-song case, the `resume`/`repeat` options and the `index + 1 < max` append loop all stay as they are. The other menus and the media player's three `GetItems` reads need the same treatment so no bare ids remain. I'll also search the files not touched here for stray `Playlist.Add(`, `GetItems(`, `Clear(` or `playlistid =` literals.

A test should pin that the enum casts yield 0, 1 and 2. It should also check that playing a song from the song menu still issues Add and Open against playlist 0, and that movie and episode playback still targets 1. Ideally it asserts the emitted JSON-RPC payloads are byte-for-byte what they were before.